Config values that contain an '=' are cut off when the config file is parsed. A line like "a=b=c" stores only "b", so values such as connection strings or URLs with query parameters lose data. The whole text after the first '=' should be kept as the value.

Right now each config line m is split on '=' twice. Index 0, trimmed, becomes the key, and index 1, trimmed, becomes the value. Any further '=' starts another segment, and those segments are dropped without warning. That is fine for simple pairs. It quietly corrupts anything whose value contains '=', such as base64 padding, query strings or connection strings.

I'll keep the key as the text before the first '=' and take the value as the substring after the first IndexOf("=") + 1, then trim it. That keeps every later '=' in the value. I could split with a count limit of two instead, but a substring at the first index says what I mean more directly. The key side stays as it is, so duplicate-key behaviour with Config.Add does not change. A line with no '=' at all probably needs a look: the old index 1 would throw there. A test should show that "a=b=c" stores "b=c", that "a = b " stores "b", and that "a=" stores an empty string.